The settlement tests pass or fail depending on the time zone of the machine that runs them. They build ConfigOptions with the host's local zone, so date cutoffs move with wherever the build agent sits. The tests should use one fixed zone and give the same result on every machine.

Right now the end-to-end test drives TransactionSettlementProcessor.SettleTransactions with ConfigOptions whose TransactionTimeZone is TimeZoneInfo.Local, and then expects the ACH row to read "SETTLED|Y". The settlement tests do the same in their Run helper, and they build the "behind" custom zone from Local.BaseUtcOffset. Because of that, which transactions fall inside a settlement window depends on the machine's offset from UTC and on DST. The seed data uses MySQL NOW() and INTERVAL arithmetic, so its stamps are probably compared against this zone, and near a day boundary the outcome can flip.

I'll pin everything to TimeZoneInfo.Utc. Utc has no DST, and its BaseUtcOffset is zero, so "behind" becomes a plain UTC-12 zone. A fixed custom zone would also work, but Utc is simpler. I still need to check that the database session time matches UTC. The test should pin that a freshly submitted ACH settles under UTC and that the "behind" zone still leaves the payment unsettled.